The jobs tests for issue 10 cover the contact, user and partner cards, the CRM calendar, the settings, the backup, SMS, the DBF viewer and the calculator. They do not cover the super-admin's two repair tools. One is the bill list that finds bills whose header totals disagree with their lines and rebuilds those headers from the lines. The other is the article-code fix that reads NAZIV and SIFRA from an Excel sheet. Both write straight into bills and articles, so a regression would damage real data unnoticed. Each needs a test run from its own form against a fresh database.

The test class drives each job from its form against a fresh database. It answers dialogs through Answering and collects message boxes through MessageBoxesOf. The DBF viewer test already answers the open-file dialog with a local lambda. That lambda looks for a form named DialogForm, types the path into the dropdown-style ComboBox and clicks the button whose text without the ampersand is "Open". The article-code repair also loads its Excel file through an open dialog. Copying the lambda would make two copies to keep in sync, so I'll lift it into a shared function, Opening(sFile), that returns the Func(Of Form, Boolean). The DBF test will use it and its behaviour stays the same. I'll also extend the class summary to name the two repairs.

For the bill repair I insert two retail bills of type 7. The bill type ID is an assumption I should check against the test database. Each bill gets one line of count 2 at MPC 25, price 20 and tax ID 1, so the line totals are 50. The first bill's header claims 100, with price at 0.8 of the total, tax at 0.2 and fiscal total and BL_TOTAL1 at 100. The second bill's header honestly says 50. Opening frm_FIX_BillList_ORIG should fill grdItems right away. I'll record BL_ID against IZNOS_STAVKI for every row so I can assert two things: the wrong bill appears with 50 beside it, and the right bill is absent. Then I select the wrong bill with GridRowSelect by BL_ID and click btnFix. I read the grid's IDs again to check that the bill has left the list, which probably means the form reloads after fixing.

Three more checks pin the repair down. Exactly one "Info" box is shown. The stored header becomes 40, 10, 50 and 50. I compare it through a CONCAT_WS string, "40.0000 10.0000 50.0000 50.0000", which assumes the columns are decimals with four places. That is worth confirming. Other bills from earlier tests could also appear in the grid, so I only assert on my two IDs.

For the article codes I tag everything with a six-character GUID slice so parallel or repeated runs don't collide. I create articles A, B and C with codes ww_A, ww_B and ww_C plus the tag. With ClosedXML I write a sheet with a header row NAZIV and SIFRA. The first data row gives A a fresh code "A-" plus the tag. The second row gives B the code that C already owns. Inside MessageBoxesOf I open frm_FIX_ArtikliUvoz_FIX_SIFRA and answer the dialog that btnOpen raises with Opening(sFile). Then I click btnFix.

The expected outcome is one "Greška" box, A carrying its new code, and B keeping ww_B. I'm deliberately not asserting whether the form stops at the refused row or continues. Row order puts A first, so A must be set either way. I also don't check C's code at all. Whether ClosedXML is already referenced by the test project still needs a look. I delete the temp file after the form closes. Ideally that would sit in a Finally like the DBF test, but an exception inside MessageBoxesOf would only leave a small temp file behind.

The main risks are control names: grdItems, btnFix, btnOpen and the BL_ID and IZNOS_STAVKI columns. I take these from the forms and confirm them when the tests first run. The exact message box captions also matter, because the tests compare the shown list to {"Info"} and {"Greška"} exactly.